An on/off switch bound to a device can end up showing a state the device doesn't have. This happens when the user flips it while a request is still in flight, or when the send fails. The switch should always reflect the device's actual state so users aren't misled.

Today the Value setter stores the new state in _value and then calls OnOffSwitchCommand.Execute. The command sets a loading guard and sends the state. If it throws, an empty catch swallows the exception, and the guard clears afterwards anyway. That leaves two ways for the UI to lie. A toggle made while IsLoading is true is probably dropped by the command, yet _value has already changed. A failed send leaves _value holding the state that never reached the device.

I plan to handle both inside this class and not change the command. In the setter, when IsLoading is true, I skip the assignment and raise PropertyChanged for "Value". That way the bound switch reads back the unchanged state instead of keeping the user's flip. In the catch, I restore _value to !value and raise "Value". I do this through Device.BeginInvokeOnMainThread, because the catch probably runs off the UI thread and bindings should update on the main thread.

The value being inverted is the command parameter. The rollback is only correct if that parameter really was the toggled new state. That needs a look, and so does the exact point where IsLoading gets set. Tests should cover three cases. Toggling during loading leaves Value unchanged and raises PropertyChanged. A failing send reverts Value and raises the notification. A normal toggle still reaches the device.